The host tests for the online onboarding steps all start the same way. They log in jan.jansen with the fixed password, open the onboarding card from Home, and wait for the online onboarding overview. Each test repeats those three lines, and the same preamble now appears in other test files too. When the login or the route from Home to the overview changes, every copy has to be edited by hand. I want one shared way to get a logged-in user onto the online overview, used by all of these tests, with no change to what the tests check.

In this file the personal information, VUD and sign tests each seed the jan.jansen onboarding record with step ONLINE and, where needed, some doneSteps. Each then calls app.LogIn("jan.jansen", "Welkom123!"), then OnboardingFlow.OpenFromHomeCard(app), then app.WaitFor<OnlineOnboardingOverviewActivity>() to get the overview. The identification tests in the other file repeat the same sequence. The credentials and the navigation path live in many places, while much else about the flow already goes through OnboardingFlow helpers.

I'm adding LogInToOverview(HostApp app) to OnboardingFlow. It runs those three calls and returns the overview activity, so each test's setup shrinks to one call. The seeding of step, doneSteps and idCountry stays in each test. It differs per test and has to happen before login, so the helper takes no part in it. I'm not hiding the credentials behind parameters, because every caller uses the same user. The name and doc comment say the helper is for a process already in its online phase. That matters, because it waits for the online overview and would hang or fail for a user in another phase.

Behaviour has to stay identical. The returned overview is the same object the tests passed to ReturnsToOverview and StepButton before, so the later steps work unchanged. The other test file takes the helper at the same time. Any remaining copies of the three-line preamble probably still need a look. The existing tests are the check here: they should pass as before, because the helper keeps the order of login and navigation.